In the login tests, looking up a main-menu item by name throws an out-of-range error when no item has that name, instead of returning nothing. Tests therefore cannot check that a menu item is absent. The lookup should return nothing when the item is missing. The tests' ad-hoc SQL scalar helper also repeats logic the shared test helper already has and should use that instead.

Today `Menu` walks a list of the main menu strip's items, appending each `ToolStripMenuItem`'s drop-down items as it goes, with a `For i = 0 To Integer.MaxValue` loop. If the name matches, the item is returned. If it never matches, `items(i)` runs past the end of the list and throws, so the final `Return Nothing` can never be reached. I can't fix this with a `For` up to `items.Count - 1`, because that bound is evaluated once and the list keeps growing as submenus are appended. A `While i < items.Count` loop checks the current count on every pass: it still reaches nested items and stops cleanly when nothing matches. A test should pin down both cases: a nested item is found by name, and an unknown name gives Nothing without an exception.

The private `Scalar` opens its own connection and binds `@p0`, `@p1`, … by hand. `TableScreen.Scalar(db, sql, values)` is already used elsewhere for the same job, so `Scalar` should delegate to it. I still need to confirm that it binds parameters with the same `@p` names and opens its own connection, so the existing callers behave the same.